In the flow cross-section drawings for inlets and gutters, the gutter and road lines that extend past the spread up to the curb-top height end at the wrong horizontal position whenever the drawing's horizontal scale differs from its vertical one. The extension past the water edge should respect the horizontal scale, so the slopes look right and match the rest of the drawing.

When the spread fits within the gutter width, m_CombinationInletInSagLine ends at -m_LeftLine.y1 / m_Slope past m_TopLine.x2. Otherwise m_RoadLine ends at the same quantity divided by m_RoadSlope. m_LeftLine.y1 is a drawing coordinate, probably the curb-top height already in vertical scale. Dividing it by a slope gives a horizontal run still in vertical units, and no horizontal scaling is applied. The existing comment even says "in unscaled units." With unequal scales, the run comes out too long or too short, and the line no longer reads at its true slope.

I could undo the vertical scale on m_LeftLine.y1 and then apply aScaleHorizontal. It is simpler to compute the rise from the model: 0.1 * m_Depth, divided by the slope, times aScaleHorizontal, added to m_TopLine.x2. The y2 endpoint stays at m_LeftLine.y1. I will update the comment to say the run is scaled horizontally. The same expression appears in the other drawing forms: curb, grate and slot inlets on grade and in sag, plus the gutter drawing. Each needs the same fix in both branches. A test should use distinct horizontal and vertical scales and check that x2 minus m_TopLine.x2 equals 0.1 * m_Depth / slope * aScaleHorizontal. It should cover both branches, with the spread at, below and above m_GutterWidth.